The Lua binding wrappers for the TalkingData analytics manager name their local variables in ways that mislead anyone reading them. The received-item call labels its values as a level and a point. Both battle calls call theirs player and pointid. The charge, purchase and use calls use bare num and num2, and the event call calls its strings mainProcess, eventId and subProcess. Maintainers who trace a Lua call into the analytics layer come away with the wrong idea of what each argument means. The names should say what each value actually is, and the runtime behaviour should stay exactly as it is.

Each wrapper method reads its arguments from fixed Lua stack slots and passes them straight to a TalkingDataMgr method in the same order. The receive-item wrapper reads slots 2 and 3 as ints and names them level and point. Both battle wrappers name theirs player and pointid, and the end-battle wrapper also reads a boolean success from slot 4. The charge wrapper calls its currency amount num. The purchase wrapper calls its two counts num and num2. The use wrapper calls its count num. The event wrapper names its three strings mainProcess, eventId and subProcess. These names are wrong or say nothing, so a reader has to open TalkingDataMgr to learn what a slot means, and they can send a reader the wrong way when a Lua caller passes arguments in a surprising order.

The fix is purely a matter of naming. The new names describe the values: currencyAmount for the charge amount, itemId and channel for a received item, dungeonId and battleType for both battle calls, costType and cost for a purchase, count for use, and actionId, eventName and eventDetail for an event. These names should match the parameter meanings on the TalkingDataMgr side. Before I commit to each one I still need to check it against the callee signatures, especially whether slot 2 of OnPurchase really is the cost type and slot 3 the cost. I only rename locals, so every slot index, every cast and every call order stays as it is. The Lua contract does not move at all.

I considered going further, but decided against it. One option is to rename the TalkingDataMgr methods, for example fixing the spelling of OnRecieveItem. That would change the name Lua scripts call through the registration table, and it would break callers. So the misspelled method name stays, and only the locals around it change. Another option is to reorder the arguments so they read more naturally. That would silently swap values for every existing Lua caller, and this task is about clarity, not about changing the interface.

The edge-case comments in these methods still apply word for word, so they remain. The int slots are still cast with (int) and truncate toward zero. The battle-end flag must still be a real Lua boolean. The purchase counts still drop their fractions. The charge amount and the virtual coin stay doubles. The argument-count checks such as CheckArgsCount with 3 and 4 do not move. Nothing about error handling changes either: the catch blocks still turn exceptions into Lua errors.

The same kind of misleading naming shows up in neighbouring wrappers, namely the SDK engine script, the statistical manager, the robot socket receive loop and the gradient effect. I plan to clean those up alongside this one, and their comments will need to use the new names too. In this file, no comment names any of the old locals, so there is nothing else to update.

A test should confirm that behaviour stays the same rather than check the names. For each wrapped method, calling it from Lua with distinct values per slot should deliver those values to the matching TalkingDataMgr parameter in the same position as before. A fractional number should still reach the manager truncated, for example 3.7 as 3 and -3.7 as -3. A non-boolean fourth argument to the battle-end call should still raise an error. If all of that holds, the rename changed nothing but readability.